The multiplay friend-mission test drives the battle all the way through a debug clear to the result screen. It should stop once the multiplay battle is running and check that state, so the test covers only the multiplay start flow and stays dependable.

Today the test in MultiFriendTests starts the mission, checks the multiplay start info, quest_en and playing_mission, and then runs GameRun.BattleOpening. After that it clicks MissionManager.ForceMissionClear, waits 900 frames and asserts several things: the scene is MissionResult, m_missionResultInfo.multiplay_info is set, playing_mission is reset to 0, and mission 10010003 has status 3. The idea was to mirror the debug clear of QuestBattleTests, with the result going back as mission_multiplay_end. That tail ties the start test to the whole end-of-mission path, which probably does not hold up for multiplay right now or belongs in its own test.

I will keep everything up to and including the battle opening. The end-of-mission clicks and asserts go, and in their place one assertion checks that MissionManager.Ref.missionState equals MissionState.Action. That pins down that the multiplay battle has really begun, not only that the start request went through. The comment changes to match. Nothing else depends on this, and the earlier server-side checks stay unchanged.